This UI script does not build cleanly. Some of its namespace imports are no longer needed or do not resolve, and its uses of the UI tutorial step type are probably ambiguous with a same-named type in an imported game namespace. It should compile again with its behaviour unchanged.

The file imports Assets.Scripts.Game.UI.PopUps.GameStore and two Evrino.MadDogs.GameParameters.Strings namespaces. I believe nothing in the class body still depends on them. If any of those namespaces is missing from the project, the build stops on an unresolved namespace. If they are merely unused, they still add noise. Either way I drop all three imports.

The harder part is the tutorial step. The file imports both Evrino.MadDogs.Game and Evrino.MadDogs.GameParameters, and one of them probably also declares a TutorialStep. That makes the bare name clash with Assets.Scripts.Game.UI.TutorialStep.

I could remove one of those game imports, but the file needs them for commands, components and parameters. Writing the full namespace at every use would be noisy. Instead I add an alias, UiTutorialStep, pointing at the UI type, which the references in the body already use.

The real check is that the project compiles and that every tutorial-step call in this file still resolves to the UI type and not the game-parameters one.